The slot machine model cannot run a playable game yet. It is never connected to the slots session, so join and spin replies never reach it. It has no bet model when it starts. Pay lines handed to it are thrown away. Machine setup is requested under the machine type's own name, not through the machine info feature. The first "ready to spin" after joining a game reads a spin response that does not exist yet. The "add chips" debug action changes the bet model, not the player's chips. The model should drive a full join, bet, spin and payout cycle against the live session.

Right now SlotMachineModel exposes betModel and uses slotsSession, but nothing creates the one or assigns the other. OnJoinGameSuccess and OnSpinResponseReceived exist, but no one hooks them to the session. So I'm adding a constructor. It builds a SlotMachineBetModel, takes SlotsSession.Instance, and subscribes to joinGameSuccess and spinSuccess. It also listens to its own MachineTypeChanged, so each newly loaded machine passes its betIncrements to the bet model through SetBetIncrements. That keeps the bet steps tied to whichever machine is current, and the bet model does not need to know about machine info.

Loading a machine currently calls features.Request(featureName, ...) as if each machine type were its own feature. The machine data actually lives in the machine info feature, held as its attributes. So I'll request SlotsMachineInfoFeature by its Name, ask it for GetMachineInfo(featureName), and then call the existing OnMachineInfoFeatureRetrieved with the machine name. Success means the returned JSONDictionary is not null. This keeps OnMachineInfoFeatureRetrieved's signature and everything downstream of it unchanged. The alternative is to rewrite the retrieval handler to take raw machine data, which would spread the change further than I need.

The join path has an ordering bug. The comment there already says UpdateSpinMode reads spinResponse, and that a spin response must already be stored. On the first ready-to-spin of a game, nothing has been stored. When spinResponse is null, I'll seed the bet from the server's smartBet with betModel.SetSmartBet. Otherwise I'll fall through to UpdateSpinMode as now. Inside UpdateSpinMode, the bet from the response also goes through SetSmartBet in place of AdjustBet, so both sources of a server bet land the same way. Spin will send betModel.betAmount in place of currentBet. AdjustBetAmount will call the bet model's AdjustBetAmount in place of AdjustNonSmartBet. Those names follow the bet model's interface, which I still need to confirm matches what the bet model exposes. OnSpinResponseReceived will also call AddWinnings with the response payout.

SetPayLines is empty today. It should wrap each list of node indices in a PayLineModel, replace this.payLines, and raise PayLinesChanged with the old and new lists so views can redraw.

Chips are moving off the bet model. IncreaseBank will add 5000 to SlotsUserData.Instance.chips through SetChips. SlotsUserData needs a real SetChips that stores the value and raises ChipsChanged. It will also subscribe to spinSuccess itself, subtracting the bet and adding the payout. Because of that, AddWinnings in this model needs a look to make sure it does not also credit the payout to the chips. Otherwise the payout would be counted twice. Elsewhere, the session and state machine are being switched to SmartfoxConnectionManager and its active session. Here I'm only dropping the unused Cs.Diagnostics and SmartFox2X.Util usings and adding the Auth and MachineInfoFeature namespaces.

Tests should check several things. After a join with no prior spin, the bet equals the smart bet and UpdateSpinMode is not reached. After a spin response, the mode, bonus spins and bet come from the response. Spin sends betAmount. Changing the machine type pushes that machine's betIncrements into the bet model. SetPayLines yields one PayLineModel per node list and fires PayLinesChanged with the previous list. IncreaseBank raises the chips by exactly 5000 and fires ChipsChanged. Finally, one spin changes the chips by payout minus bet, only once.